After a custom scenario starts, the test only checks that the camp has eight officers and 5000 gold. It never checks that the custom camp's capacity is really usable. A player should be able to form a second division in the corps from the army page, with an officer assigned and without errors. That case needs coverage.

Today the custom-scenario start test stops at AssertCampWithStartCorps(8) and the gold check. Nothing in it proves that the larger capacity of the custom camp takes effect. If the capacity were dropped or mis-set, the start would still look fine until the player tried to grow the army. I want the test to act like the player. It takes the army page from Camp2DUIController.instance.pages.army and clicks the last DivisionHeader in corpsContent, which should be the empty slot below the first division. Then it presses the CreatePanel's createButton in divisionNew. Scenes.Field reads that private field, since the button probably has no public accessor.

Going through the UI is better than calling the controller directly, because it also exercises the page wiring. The test should check four things. ArmyOrderController has exactly one player corps. That corps holds two divisions. The new division got an officer, probably one of the eight available. The log holds no "Exception", so a failure inside a handler is caught instead of passing silently.